When an arc in a contour is turned into points, the number of samples depends on the arc's length and not on the configured step count. Short arcs produce no points at all, and the arc's end point is never emitted. Each arc should be split into the configured number of steps and end exactly at its end point.

Right now the arc branch overwrites stepNumber with (int)L, the truncated arc length. That gives one sample per unit of length, and an arc shorter than one unit gets nothing. The loop runs from i = 0 up to but not including stepNumber. So it re-emits the arc start, which is already the previous item's end, and it never reaches the arc end. The overwrite also leaks into any later use of stepNumber for the following items, which probably needs a look.

I'll stop reassigning stepNumber so the caller's value governs every arc. The loop will start at i = 1 to skip the duplicated start and stop before stepNumber. After the loop I append END_X, END_Y directly rather than calling ExtendArcCutCirc at the full length L, so the arc closes on the exact endpoint with no rounding drift. If stepNumber is 1 or less, the loop is empty and the arc degrades to a straight chord. That is acceptable, but worth a test. Tests should check that an arc yields stepNumber points, that the last point equals the end exactly, and that the start is not duplicated.